The data services still build against the old Entity Framework namespaces, which were moved into the EntityFramework package under System.Data.Entity.Core, so they no longer compile against the new data model. Separately, the recipe delete rejects a bad number but names the wrong argument, "bomNumber".

This service file imports System.Data.Objects and System.Data.Objects.DataClasses. The new contexts elsewhere derive from DbContext, and sibling service files are moving to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. So the old using directives here probably stop resolving. The fix is to point both directives at their System.Data.Entity.Core equivalents. I keep ObjectContext-style access rather than rewriting the service around DbContext, because the rest of the file probably still relies on those types. That still needs a look once it compiles.

In the recipe delete operation, a recipeNumber of zero or less throws ArgumentNullException("bomNumber"). That text was probably copied from the BOM delete, and it sends callers to the wrong parameter. It should name "recipeNumber". The delete tests already map DeleteMM_RECIPE to the parameter "recipeNumber". A test should therefore check that a non-positive number is rejected and that the exception's ParamName is "recipeNumber".